The CIM classes write their XML elements through XmlWriterExtensions helpers that are spread across more than one internal namespace. Some classes call the ArcGIS.Core.Internal.CIM copy and others call the ArcGIS.Shared.Internal.CIM copy. Serialization should go through one consistently named helper in the public ArcGIS.Core.CIM namespace, so the CIM source builds and serializes the same way everywhere.

In this class, WriteXmlElements calls the base implementation and then writes InterpolationSpace (a ColorSpaceType) and PolarDirection through ArcGIS.Core.Internal.CIM.XmlWriterExtensions.WriteElement, passing false as the last argument. Sibling CIM classes do the same thing, but they point at either ArcGIS.Core.Internal.CIM or ArcGIS.Shared.Internal.CIM for the same helper. I want every call site to target ArcGIS.Core.CIM.XmlWriterExtensions. Since the class already lives in that namespace, the fully qualified name resolves cleanly. The element names, values and the false flag stay exactly as they are.

The same retargeting has to happen in the other ramp and presentation classes. Stale usings such as ArcGIS.Core.CIM.Internal and ArcGIS.Core.Internal.CompilerServices can be dropped, and a using for ArcGIS.Core.Internal.CIM can be added where it is still needed. I still need to confirm that ArcGIS.Core.CIM.XmlWriterExtensions actually exposes the WriteElement and WriteArrayElement overloads with matching generic signatures. A test should round-trip this ramp to XML and check that both elements are still emitted with unchanged names and values.